After the first tray balloon closes, later calls to StatusBarBalloon or StatusBarBalloon2lines no longer show a bubble properly. The tray icon is added, but the balloon itself is a window that has already been closed. Every notification should appear, not just the first one in a session, because users depend on these messages for feedback.

Right now the class creates one TrayItemBubbleWindow in the bw field initializer and reuses it on every call. Each show method adds the shared tray item ti to the status bar, sets the title and text on bw, and shows it. It then subscribes a Closed handler that takes ti back out of the tray. Once a bubble window closes it is disposed, so the second call is setting properties on, and showing, a dead object. The tray item has no such problem, because it is only added and removed.

The simplest fix is to assign a fresh TrayItemBubbleWindow to bw at the top of both StatusBarBalloon and StatusBarBalloon2lines. I keep the field, not a local, because CloseBarBalloon probably still needs to reach the current bubble, and that field then points at the newest one. The field initializer becomes redundant but does no harm. The header comment has to say that the tray item is shared while each bubble is new. A test should show two balloons in a row, let each one close, and check that both appear and that the tray item is removed after each.